Localization lookups in the client are made through two different methods on `Localizer`: `GetString` in some places and `Translate` in others. Both take the same arguments and do the same job, so every caller has to know which spelling it is meant to use, and a search for every localized string in the UI has to cover both names. The project now wants a single lookup name, `GetText`, used everywhere: in the integrity checks, the dialogs, the forms and the desktop shell. Messages, captions and titles shown to users should read exactly as they do today.

In this integrity-checks file every user-facing string goes through `Localizer.GetString`, and the calls come in two shapes. In the attachment-name and deleted-entity checks, the issue `Title` and `Description` pass a decoded key plus format arguments: the attachment name, the sanitized path, `typeof(T).Name`, and the result of `GetDisplayName`. In `AttachmentFix`, the `Caption` getter and the two `ShowMessage` calls in the apply path pass a decoded key plus `0` or `1` and `false`. The keys come from the local `Decode` helpers, whose strings I don't need to read, and nothing about them should change.

The real problem is that the API has two names for one thing. Other files such as the desktop shell and the forms call `Localizer.Translate` with the same `(key, int, bool)` shape that `GetString` uses here. Having both is confusing. The goal is one lookup name, `GetText`, and since this file only ever uses `GetString`, my work here is a mechanical rename at each call site.

I'm renaming the call sites rather than adding `GetText` and keeping the old names as forwarding aliases, because aliases would keep the split alive and people would keep using the old spellings. A simpler option, choosing one of the existing names, is ruled out because the target has already been picked as `GetText`. The call site where I need the most care is where format arguments are passed straight after the key, as in the Title and Description here. I have to confirm that `GetText` has an overload taking the key plus params arguments, and another taking `(string, int, bool)`. Otherwise the format-argument calls could bind to the wrong overload, or the attachment name could be read as the int parameter. I still need to check how `Localizer` declares these methods, and probably also whether `GetString` did the formatting itself or the caller did.

Some edge cases need checking. The `Decode("", ...)` calls with empty inputs must keep their current behaviour. They only feed a key, so the rename doesn't affect them. The `1` passed in one `ShowMessage` call has to stay as `1`, because it probably selects a plural or variant form. The `false` flag has to pass through unchanged as well.

Everything else follows from the same rename. Every `Localizer.GetString` and `Localizer.Translate` call site in the solution has to move over, including the ones in the desktop shell, the export dialog and the forms. Then `Localizer` itself must expose `GetText` and either drop the old methods or mark them obsolete. Dropping them is better, because the compiler will then flag any call site I miss. I'll also search for any reflection-based or string-based use of the old method names, which might be in tooling that extracts keys.

For tests, I want to assert that `GetText` returns the same text `GetString` and `Translate` returned for the same keys and flags. That should cover a case with format arguments, where the attachment name and path are interpolated, and a case using the int variant `1`. A test that the old names are no longer public, or a build that fails when they are used, would keep the API from splitting again.